A cell that spans several columns makes the table skip one cell too many. With a ColSpan of 2, the cell that should sit in the next uncovered column is also dropped, so rows with spanning cells lose content or go out of line. Each spanning cell should skip exactly the columns it covers.

CalculateWidth sets Width from the cell's own column and adds the widths of the further columns it spans. It returns 0 for a single-column cell, but for a spanning cell it returns ColSpan. The callers treat the return value as the number of following cells to skip. The row-side comment even admits that a span of 2 also skips the cell after the one actually covered. The cell at idx is already the current one, so only ColSpan - 1 following columns are covered. Returning ColSpan - 1 keeps the "0 means no skip" rule consistent with the single-column case. The other route is to subtract one at every call site, but that spreads the off-by-one across callers.

The row and table code that consume the value stay as they are. I only correct their comments: a ColSpan of 3 skips the next two columns, and a span of 2 skips the next cell. The other callers of CalculateWidth still need a look, in case any of them compensated for the old value. A test should check that spans of 1, 2 and 3 return 0, 1 and 2. It should also check that a row with a spanning cell draws the cell that follows the span.